Stage 9 (the stage_1x9 scene) does not save progress. Clearing positions there should record Level_Position_9 the same way earlier stages record theirs, and clearing the last position should unlock the next stage. The menu should also open stage 9 once stage 8 is done. Players currently lose their stage 9 progress. The throw controls need more test coverage as well.

In stageManager, progress is saved by one block per `currentStage`. For positions 1 and 2, each block raises that stage's Level_Position key to 1 or 2, and only when the stored value is lower, so a replay never lowers it. Each block also shows a Chartboost ad. Position 3 sets `stageIs` to unlock the next stage; stage 8's block sets it to 8. There is no block for stage 9, so nothing under Level_Position_9 is ever written. I will add a stage 9 block that follows the stage 8 pattern. Position 3 will set `stageIs` to 9. I am keeping the explicit per-stage style instead of generalising it, because the code right after it handles named scenes with a different rule (stored values one higher), and a shared helper could easily mix the two rules up. stage_1x9 is an indexed stage, so it stores 1 and 2.

For tests, I will add a stage_1x9 case to the progress theory: clearing position 2 must leave Level_Position_9 at 2. The menu test should set `stageIs` to 8, restart, and check that spriteButtons7 and scene9_PosButtons0 are enabled. While I am in this test file, I will pin down two throw behaviours. First, after a restart and setHeight, clicking setFwd keeps the current `fwdPower`. Second, five more "mouse 1" steps take chuckme's velocity to (0.00, 70.00, 70.00), which shows the increments keep adding up to at least that value.